When one computation reaches an efficiency of 99 or more, the whole nesting run gets cancelled and the remaining ply nodes never run. Only that computation should stop and report Ok. Separately, a non-Ok status should not break into the debugger unless one is attached.

At present, when the result handler reports an efficiency of at least 99, the loop sets status to Ok, calls the parameterless CancelComputation() and breaks. That method probably cancels everything the forge is running, not just the current computation, so later ply nodes are dropped even though only one of them finished early. I'll call CNS.CancelComputation(computation) to stop just this one. Setting status to Ok and breaking stay as they are, and I'll reword the comment so it says the other ply nodes still run. I still need to check that the per-computation cancel is fine to call from inside this loop.

Also, a non-Ok status always calls Debugger.Break(). With no debugger attached, that can halt or crash the process. I'll guard it with Debugger.IsAttached. A test should check that after one node hits 99, the next ply nodes still produce results.